The view test that checks each model-creation point still blocks synchronously while it waits for the rendered text. Other tests already await asynchronously. It should await too, so the wait for asynchronous model creation cannot stall the test thread and all tests use one consistent, reliable pattern.

Today AViewCreatesItsModelAtTheChosenPointAndShowsIt is a void theory, run once each for Initialized, ParametersSet and AfterFirstRender. It renders PersonView, blocks in cut.WaitForAssertion until the first paragraph reads "Grace Desktop", then checks that exactly one model was created and that it is cut.Instance.ViewModel. Model creation is asynchronous, and with AfterFirstRender it happens after the first render. So the test really must wait. Doing that wait synchronously probably holds the test thread while the renderer still has work to finish, which risks flaky or stalled runs. The form tests are moving off the blocking wait for the same reason.

I am turning the method into an async Task and awaiting cut.WaitForAssertionAsync with the same assertion. I am not adding a fixed delay or polling by hand. The theory data and the rest of the body stay the same. Assert.Same stays after the awaited wait, because the created list only settles once the model is shown. The test should still check all three creation points: the text shows up, and exactly one model is created.